The shared interface definitions the server builds against have been reworked. Bon close states, list filters, bon flags, callback identifiers, message types and language sections now have new names and groupings. The server's bon list still refers to the old names, so it no longer compiles. I want the bon list moved onto the current definitions with unchanged behaviour. The month and year date ranges, closing orders as paid or unpaid, the unpaid-order message, name lookup of open bons and the time-window filtering should all work as before. Nothing may silently start matching different bons.

The bon list uses the old vocabulary all over. The constructor picks its date range with IDBC.Filter.MONTH and IDBC.Filter.YEAR. The callback info is built from IDBOList.IDBOListInfo.BON_LIST_INIT. The state checks compare against IBonConst.CloseState.NOCLOSE, ASSIGNED, PAYED and SIGNED. Flags are read by casting IDBO.Flag members such as AV_BON_SYSTEM, CASHINV_INVOICE_ASSIGNED and CASHINV_ORDER_ASSIGNED to Int32. The unpaid-order notice uses MsgType.OPERATION and LanMgr.Section.INFO. None of these names exist in the reworked interfaces any more, so the file fails to build.

The fix is a careful translation, name by name, not a redesign. For the filters, MONTH and YEAR become ThisMonth and ThisYear. The range arithmetic stays as it is: first to last day of the month, and 1 January to 31 December, with 23:59:59 as the end time. For close states, NOCLOSE becomes None, ASSIGNED becomes Wait, PAYED becomes Paid and SIGNED becomes NotPaid. The Bon class, which is being migrated at the same time, maps its old OPEN to None and OPEN2 to NotPaid. So the same new names carry meaning across several call sites. I need to confirm that each old state I replace really corresponds to the new one I pick. A wrong mapping would still compile but would change which bons count as open or which get skipped in the sign-time filters.

The flags move onto IBonConst as integer constants. FLAG_SYSTEM replaces AV_BON_SYSTEM, and FLAG_INVOICE_PAYMENT and FLAG_ORDER_PAYMENT replace the two CASHINV_*_ASSIGNED values, so the Int32 casts can go. I still need to check that their numeric values equal the old enum members. Otherwise stored flag bits would be read differently. The callback becomes CallbackInfoID.CID_BONLIST_UPDATE, matching how the special list now uses CID_SPECIALLIST_UPDATE. The message uses MsgType.Info and LanMgr.Section.Info, with text index 149 unchanged.

I could keep the old names alive as obsolete aliases in the interface assembly and leave this file alone. That would hide the mismatch, though. The voucher, special and bon classes are all switching to the new names, and keeping both sets would invite the kind of state confusion described above. Renaming at the call sites keeps one vocabulary across the project.

Edge cases sit in the branching. The sign-time cleanup loop must still skip both open bons and waiting bons. Name lookup must still ignore system-flagged bons and consider only bons in the None state. In the two time-window filters, Wait bons bypass the sales-time check, and the invoice or order payment flags still decide whether an out-of-range bon is kept. Closing an order must set Paid or NotPaid according to the paid argument. The informational message is still raised only when the order is unpaid.

Tests should pin these points down. The constructor's MinRange and MaxRange for ThisMonth and ThisYear should be checked, including February in a leap year. Closing an order should be tested both ways, asserting the resulting state and that a message appears only for the unpaid case. The name lookup should be checked against a system bon and a closed bon with the same name. The window filters should be run with bons in Wait and None states, plus a bon just outside the range, both with and without the payment flags set.